In the post-processing dialog, the string block "String2" is held in a field called TitleText. That name is misleading: the block actually shows the NC output folder path for the selected group, and it is cleared when no usable group is selected. Anyone reading the event handlers is led to think it is a dialog title. The field should be named after what it shows, the NC folder path, with no change in behaviour.

The field TitleText is bound in initialize_cb to the block "String2" through FindBlock. Its only role is to display a path. In the update handler it gets filePath, which stays null when no usable group is selected. In the other partial-class file it gets postNcPath, which stays null when no group with operations was found. The update callback also compares the incoming block against TitleText, in an empty branch. So the name describes something the block does not do. I am renaming the field to NcFolderText in its declaration and where it is bound. I leave the block ID "String2" alone, because that ID probably has to match the dialog layout file, and changing it would break FindBlock. This is a rename of the field only.

Because the class is partial, every reference in the other files has to move together or the build fails. That means the assignment and the block comparison in update_cb, plus the assignment in the method that sets postNcPath. The comments there mention "the title", so I am reworded them to "the NC folder text", keeping the note that a null value clears the field. I still need to search the rest of the project for any remaining TitleText reference. There is no behaviour to test beyond a successful compile and a quick check that selecting a group still fills the field with its NC path, and clearing the selection blanks it.